The tests for the XML template parser window create and show that form on its own, which is not how users reach it. The window should instead be opened through the main form's menu, as in real use, so the tests exercise the real launch path and catch any problems in how it is opened.

Right now the test class builds a bare frmXMLTemplateParser in a field initializer and calls Show on it in the constructor. That skips frmMain entirely, so anything the main form does when it opens the parser (setting an owner, passing state, wiring events) goes untested. I want the fixture to create and show frmMain, click xmlTemplateParserToolStripMenuItem with PerformClick, and then look up the form that opened through Application.OpenForms by the name "frmXMLTemplateParser". This needs System.Windows.Forms in the usings, and the window field can no longer be initialized inline, so it gets assigned in the constructor.

I prefer this over having frmMain expose the child form, because it needs no change to production code beyond the menu item being reachable from the tests, which probably still needs a check. The lookup assumes the form's Name is the default type name and that the click opens it modelessly. If it were shown with ShowDialog, the click would block and the test would hang, so that is worth checking. Dispose has to clean up both forms, the child first and then main.